In the view, only some context-menu shortcuts work from the keyboard. Select All works, but Undo, Generate toolpaths and most other items do nothing when their key is pressed, even though the menu lists a shortcut such as "Ctrl+Z" next to them. Every shortcut the menu shows should work while the view has the focus and no edit mode runs, so the menu does not promise keys that fail.

ProcessCmdKey hands the key to _FindShortcut. That method walks the context menu's items recursively, skips anything that is not an enabled ToolStripMenuItem, and returns the first item whose ShortcutKeys equals keyData. Many items, probably most of those set up in the Designer, have no ShortcutKeys. They only carry the key as text in ShortcutKeyDisplayString. Those items never match, so their keys do nothing even though the menu shows them. I could go through the Designer and fill in ShortcutKeys for each item. That touches many items, and any new one would break the same way again. Matching the display string as a fallback fixes every item at once.

To do that I parse the string with KeysConverter.ConvertFromInvariantString, so "Ctrl+Z" is read the same way no matter the UI culture. An empty string is skipped before parsing. Text the converter cannot read would throw, so I catch the exception and return Keys.None, which never equals a real key. Parsing runs on every keystroke for each enabled item that has display text. That should be cheap enough for a menu this size, but it is worth checking. The doc comment on ProcessCmdKey also needs updating. A test should check that Ctrl+Z reaches an item that has only the display text, that disabled items are ignored, and that display text which cannot be parsed neither throws nor matches.